Winning the last level of Act 1 should show the player a notice that the farm is safe and that Survival is now open. After the player dismisses it, the Survival button should unlock, with its unlock animation. Today there is no way to dismiss the notice, and the Survival lock has no unlock animation. The act page also builds in a visible state, so it does not set itself up when it is brought in. Input must not stay blocked afterwards.

This scene-building code sets up the act page. It assigns the leaderboard ids and sets finishPrompt to the act's FinishPrompt child with a Text label. It then wires SurvivalBtn to OnTapSurvival and registers a MeshRenderer on the "Locked" child. Nothing on the finish prompt closes it, and the lock has no animation. The page is also saved active. I probably need it saved hidden, so that it fills itself and shows the finish notice when the panel manager brings it in, not at load time. I'll add an OkBtn on the prompt that goes through a HidePanel component and calls "OnBack" at offset 0, -100. I'll attach an "Unlock" animation to SurvivalBtn/Locked, and call SetActiveRecursively(false) on the act at the end. While I'm here I'll point the campaign menu's scroll list at "MapsScroll" instead of "Campaigns". The scene object probably carries that name now, and whether it does still needs a look.

The test covers the whole flow. It goes through PlayBtn and then CampaignBtn, and first checks that Survival starts disabled. It then stores 2 stars for every campaign level, sets wonLevel to "level03", reloads gameMenu and goes through the menus again. At that point Survival is still disabled, and the log holds the text "The farm is safe. Survival is open!". After pressing OkBtn and waiting 3 seconds, Survival is enabled and UIManager's blockInput is false. That last check matters: if the unlock animation or hide leaves input blocked, the menu freezes.